In the track editor, the drawn rectangle for each note in a MIDI part sits one key row too low. A note at the lowest key hangs below the part's bottom edge. Notes should line up with their key rows and stay inside the part's height.

The rectangle's height is UIMIDIPartHeight divided by MainViewModel.MaxKeyCount, so each key gets one row. Y is the top edge of the rectangle. Right now Y is UIMIDIPartHeight minus (Number − MinKeyNumber) rows. For a note at MinKeyNumber that gives Y equal to the full height, so its top sits on the bottom border and the whole rectangle is drawn below the part. Every other note is off by the same single row. The comment says a note at MinKeyNumber has Y equal to the full height, which is the wrong thing to aim for. What should be true is that its bottom edge lands at the full height.

The fix is to subtract one more row height, using (Number − MinKeyNumber + 1) rows. Then the lowest key fills the bottom row and Y never goes past UIMIDIPartHeight − _rect.Height. I could instead draw the rectangle from Y upward in the StreamGeometry code. But that code is built from _rect, and other code probably reads _rect for hit-testing, so it is cleaner to keep Y as the true top-left. I'll reword the comment to match. A test should check that a note at MinKeyNumber gives Y = UIMIDIPartHeight − height. It should also check that a note MaxKeyCount − 1 keys higher gives Y = 0. Any code that turns mouse Y back into a key number still needs a look, so it stays consistent.